Data labels on scatter charts are not positioned symmetrically over their point symbol. Hovering or clicking just to the left and just to the right of a label can give different results, so one side of the label does not register as the label. A scatter point's label should be horizontally centred on its symbol, so hit-testing treats both sides alike.

The only change is a new test in CartesianChartTests; no production code changes with it. The test paints the sales data as a Scatter chart with dot symbols and an amount text encoding formatted as n0. It finds the first rendered ellipse and its cx, and finds the rendered label whose text is "10". I take its y attribute minus 5, probably to land inside the glyph box instead of on the baseline. Then I hit-test at cx - 10 and at cx + 10 and expect DataPointLabel both times. That only holds if the label's extent spans the symbol's centre evenly.

I am testing through HitTest rather than reading the text element's x or its anchoring. That pins down the label model the chart actually uses, not just the SVG output, so a fix that only moved the drawn text would still fail. The ±10 offset assumes a two-digit label is at least about 20 units wide. The y offset of 5 assumes the font is roughly that tall. Both of these probably need a check against the default text metrics. The Single lookup also relies on exactly one label reading "10" in the sales data.